Under Mono, the schedule option dialogs (month options, advanced options, password) can crash or misbehave after they close. Their finalizers lay out owner forms on the finalizer thread, where fonts may already be gone. They should close and be collected without touching any UI from that thread.

The constructor of ScheduleMonthOptionsDialog checks the settings for Nothing and stores them. Callers use ShowDialog and then drop the form without calling Dispose, so it is left to the finalizer. Under Mono, a form's finalizer detaches the form from its owner and lays the owner out on the finalizer thread. Fonts may already be finalized there, so this is unsafe. By the time the form is dropped, ShowDialog has already destroyed the window, so finalization has nothing useful left to do. I call GC.SuppressFinalize(Me) in the constructor. Adding Dispose calls at every call site would also work, but the callers are scattered, and the dialog can protect itself.

There is a second path. ShowWarning calls MessageBox.Show(Me, ...), and Mono leaves the closed message box in the dialog's OwnedForms. The message box's own finalizer would then lay out the dialog. So after the box closes, I clear Owner on each owned form. The sibling dialogs get the same two changes. A test should check that the dialog's OwnedForms is empty after ShowWarning. Finalizer suppression itself is hard to assert directly.